The startup-project add-in code is hard to read and maintain because of its naming. Two toolbar helper classes fill the same role but expose it differently: one has `Reset3`, the other `Reset2`. Their events and properties (`ShortcutChanged`, `ListChanged`, `Shortcut`, `ActiveState`) do not say what they mean. Logging goes through opaque `Logger.Log2`/`Logger.Log3` instances with no clear severity. I want names that describe intent and match the rest of the package, and one logging entry point with explicit severity. Runtime behaviour and message texts must stay exactly as they are.

Each of the two nested helpers in `AddIn` backs a toolbar dropdown. One keeps a `cachedItem` of type `IShortcutCommand`, the other a `selectedItem` of type `DynamicCommandItem`. Both expose `Items`, a current-selection property called `Shortcut`, a `State` setter and an `ActiveState` getter. Both also have a method that runs the held item, but one calls it `Reset3` and the other `Reset2`. The events are `ShortcutChanged`, raised by the `State` setter when the value actually changes, and `ListChanged`. Logging is split across `Logger.Log2` and `Logger.Log3` with `Log`/`LogException`. Error reporting uses `ErrorReporter.Report`. The numeric suffixes and the split loggers carry no meaning I can recover, which is the real problem.

My plan is to give both helpers one vocabulary. The events become `Changed` and `ReloadAvailabilityChanged`. `Shortcut` becomes `Current`, `ActiveState` becomes `ReloadAvailabilityStatus`, and both `Reset2` and `Reset3` become `ReloadState`. The two classes are probably consumed through one shared contract, so identical names are the point. I considered keeping the old members as thin forwarders so existing callers keep compiling. I reject that because it leaves two vocabularies alive, and the consumers are being touched anyway. For logging I drop the `Log2`/`Log3` distinction, since nothing says why a call goes to one instance or the other, and route everything through `Diagnostics2.Log`. Calls that carry an exception use `Error` and plain messages use `Info`. `ErrorReporter.Report(ex)` becomes `ReportException(ex)`, the name the engine and shortcut-provider code now use for the same purpose.

Behaviour has to stay put. The `State` setter must still return early when the value is unchanged and raise only the renamed `Changed` event otherwise. The `Current` getters must still catch failures, log them and return null without touching `State`, so the toolbar stays as it was. `ReloadState` keeps the null-conditional call, so an empty selection is still a no-op. Every message string stays byte-for-byte the same, including "failed to handle custom shortcut list", the `SaveSolutionElement()` hex-format line and the reload-solution text, so anyone grepping logs sees no difference. The severity mapping is the only judgement call. The project-template cancellation and the solution reload attempt are informational. The checkout failure logged with an exception goes to `Error`.

Beyond this file, whatever subscribes to `ShortcutChanged`/`ListChanged` or reads `Shortcut`/`ActiveState` must switch to the new names. That is probably the interface both helpers implement plus the toolbar glue that drives them. I still need to check where `Reset2` and `Reset3` are invoked. The `Diagnostics2.Log` facility and `ErrorReporter.ReportException` have to exist with matching overloads for both an exception plus a message and a bare string. The other call sites of `Logger.Log2`/`Log3` across the package also need converting, so the old instances can eventually go.

One thing I want to confirm is whether `ReloadAvailabilityChanged` is raised anywhere. Nothing in this class appears to fire it, just as nothing appeared to fire `ListChanged`. The rename keeps that as it is rather than adding new raising logic. I'm not going to invent semantics for it here.

Tests should cover the following. Setting `State` to a new value raises `Changed` exactly once, and setting the same value raises nothing. `ReloadState` executes the held item and does nothing when none is held. An exception inside `Current` yields null, leaves `State` unchanged and produces an error-level log entry with the unchanged message. A build across the package confirms no caller still uses the old member names.